In the mapping extraction loop, the variable that holds the total number of used rows is named `rowCounter`, as if it were a running counter. That is easy to confuse with `currentRow`, the actual position. The total should carry a name that says it is the fixed row count, so the progress reporting reads clearly.

The loop takes `mappingSheet.RowsUsed()`, counts it once to get the progress total, and stores that in `rowCounter`. Separately, `currentRow` starts at one and is what moves through the rows. Each `CountProgress` gets both values. The name `rowCounter` suggests something that increments, so a reader could mix it up with `currentRow` or think it is the value being advanced. It is only ever the fixed total.

I am renaming it to `rowCount` and updating its one use in the `LogProgressIfEnabled` lambda. I am not renaming `currentRow`, which already reads correctly. This is a local rename, so no other file or caller is affected and behaviour does not change: the total is still computed by enumerating `rows` before the loop, and the progress message stays the same. No new test is needed. Existing tests that check the 1-of-N through N-of-N progress reports should still pass unchanged.